The shared string helper used across the client code (directory client, mail and AS2 classes) has methods with short, meaningless names like `wZ`, `DO`, `Ht`, `kD` and `wq`. Reading code such as group DN parsing, SASL token handling, the hex trace dump or protocol-version-dependent text encoding means looking up each helper to learn whether it deals with ASCII, Latin-1, UTF-8, Base64, hex or substrings. I want every helper and every call site to carry a name that says what it does. Behaviour must not change at all, so the work is easier to review and maintain.

Every call into `StringHelper` in this class goes through a name that tells the reader nothing. `SendExtended` turns the extended operation name into bytes with `wZ`, and the three OID fields at the bottom are built the same way. The group lookup cuts the base DN out of the group DN with `DO`. The password change and `TraceField` branch on `Ht`. `PrepareSaslToken` chains `Z`, `C` and `wZ`. The hex dump calls `kk`. `DecodeText` and `EncodeText` switch between `wa`/`wx` and `Hv`/`wR` on `protocolVersion >= 3`. Each call has to be looked up before the code can be followed, and that is the only problem here. The logic itself is fine.

The fix is a rename across the board. The new names are `GetAsciiBytes`, `GetAsciiString`, `SubstringStartingAt`, `SubstringBetween`, `IsEmptyOrNull`, `EmptyIfNull`, `ToBase64`, `DecodeBase64`, `FormatHex`, `GetUtf8String`, `EncodeUtf8`, `GetLatin1String` and `GetLatin1Bytes`. I am renaming the methods on `StringHelper` itself, not adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading.

Each new name has to describe the existing body exactly, so I need to check each helper's implementation before I name it.
- `kD` is called as `kD(ae, 0, ag)` and `kD(value, 0, value.Length - 1)`. That looks like start and end index rather than start and length, so I name it `SubstringBetween`. I must confirm from its body that the end index is exclusive.
- For `Ht`, I need to see whether null counts as empty before naming it `IsEmptyOrNull`.
- `DecodeText` and `EncodeText` branch on protocol version. Swapping Latin-1 and UTF-8 by mistake would silently corrupt non-ASCII DNs, so I will match `wa`/`Hv` and `wx`/`wR` carefully against their bodies.
- `C` takes the byte output of `wZ` in the SASL path, so `DecodeBase64` works on bytes.

Some edge cases must survive untouched because they depend on the helpers' current semantics. In the group branch, if the DN has no comma, `IndexOf` returns -1, the start index becomes 0, and `SubstringStartingAt` returns the whole DN as the base. The password change uses mod-op 2 when the old password is empty or null and 0 otherwise, and that choice depends on `IsEmptyOrNull` behaving exactly as `Ht` did. `SetSslAlgorithmList` strips a leading "-" and splits on "/", and it relies on `EmptyIfNull` turning null into "" so that the length check returns early.

The helper is shared, so every other caller has to move in the same change or the build breaks. That includes the AS2 message class, the IMAP client and `Pop3Session`. Those files also use helpers this class does not, such as `K`, `Hw`, `Di`, `a` and `DU`, and they get matching names like `NewGuidString`, `ToInvariantString`, `GetCharsetString`, `CopyBytes` and `EqualsIgnoringCase`. I still need to search the rest of the project for remaining uses of the old names, including any reflection or string-based lookups.

Because nothing should behave differently, the main check is a clean build with no old names left. Beyond that, a few small tests on the helpers would lock in the meaning the names now promise:
- `SubstringBetween` treats its last argument as an exclusive end.
- `SubstringStartingAt` with index 0 returns the whole string.
- `IsEmptyOrNull` is true for both null and "".
- `EmptyIfNull` maps null to "".
- ASCII, Latin-1 and UTF-8 round trips, including a non-ASCII character, show that `DecodeText` and `EncodeText` still pick the right encoding for each protocol version.